Items in folders whose name contains a slash are archived against the wrong folder. They can pick up the folder ID of whatever was processed before them, and such folders may be recorded more than once. Each folder should get exactly one record, and its items should link to it.

Each item handler looks up its parent folder by running a Select against MTlYPDxmWo with the raw FolderPath. It doubles single quotes first. The rows in that table, and the stored folder records, probably hold the path in its decoded form, where a slash inside a name appears as "/" rather than the encoded "%2F". So the raw path never matches the stored rows. When nothing matches, fldID keeps the previous item's value, and that value goes into FOLDERID. The rows cached when a new folder is inserted have the opposite problem: they keep the raw FolderPath instead of temppath or folder_path. That mismatch probably explains the duplicate folder records.

My fix is to run every lookup path through one helper, EscapeFolderPath, and then double the quotes as before. I will also cache the decoded path, so the lookups and the cached rows agree. I want to confirm that the helper produces exactly the form that folder_path and temppath use. This means updating this handler and the distribution-list, appointment, task and other handlers, plus both cache sites. The test should archive a contact folder and a mail folder that both have a slash in their name. It should check that each folder has a single row, and that each item's FolderID equals that row's ID.